Points and rectangles saved as text lose their minus signs when read back: "{X=-5, Y=7}" comes back as (5, 7), and a rectangle at negative X or Y moves to a positive position. Reading a number out of text with no digits, such as "mm" or ".", fails with an exception instead of giving 0. Saved layouts should read back with the same coordinates, and unit-only or empty text should simply count as zero.

ToPoint and ToRectangle both pull values out of the string with the pattern \d+. That pattern matches only runs of digits, so a leading "-" is never part of a match. The fix is to let each match carry an optional minus sign with -?\d+. I am keeping the matching approach rather than writing a parser for the "{X=..,Y=..}" format. The current code already depends on finding numbers in order, and the comments say this: two numbers for a point, and X, Y, width, height for a rectangle. The failure paths stay as they are. A point gives (0, 0) and logs the error, and a rectangle falls back to 10 by 10 at the origin. One edge case: a hyphen placed right before digits in unrelated text now reads as a sign. The text these methods parse is the ToString form of Point and Rectangle, so that should be fine.

In GetNumber, non-digit, non-dot characters are stripped first. If nothing is left, or only ".", the string still passes ^[+-]?\d*[.]?\d*$, and then decimal.Parse throws. I am adding decimal.TryParse to the same condition so those cases leave result at 0. This keeps the pattern check and avoids catching an exception. "1.2.3" already fails the pattern and returns 0, and I am rewriting the confused comment about it.

The tests should round-trip new Point(-5, 7) and new Rectangle(-10, -20, 30, 40) through ToString. They should also check that "12.5 mm" gives 12.5 and that "mm" and "." give 0. AddXmlNode in XmlDocumentHelper creates its element but never attaches it to the parent, so I am fixing that at the same time and covering it with a read-back test.